When a receipt close fails, the driver still records that attempt's payments as the last payment info. The payments collected by SetCardDataExt for a retry get overwritten, and later queries report payments for a receipt that never closed. Last payment info should change only when a close succeeds. Separately, GLCN ignores a failed register-info refresh and builds its answer from stale counters. It should report the error instead.

In both close paths the code builds paymentInfo, assigns it to lastPaymentInfo, and only then calls CloseReceipt. The comment in the first path says this is on purpose, so the value holds this attempt's payments even if the close fails. That purpose is the problem. lastPaymentInfo also carries the card payments collected by SetCardDataExt, so a failed close replaces them with a half-built set, and a retry or a query afterwards sees the wrong data. I'll move the assignment inside the success branch of CloseReceipt in both methods and reword the comments to match. After a failure, lastPaymentInfo keeps whatever it held before: the SetCardDataExt data, or what OpenCheck or an earlier close set. I still need to check that the paymentInfo build doesn't read lastPaymentInfo in a way that now needs it unchanged, and that nothing else reads lastPaymentInfo expecting the failed attempt's data.

GLCN calls GetKasaInfo and discards its boolean result, so it returns document counters that may be stale. I'll return GeneralError when the refresh fails and add that to the doc comment. The close paths still ignore the results of GetShift and GetKasaInfo, which the first path's comment says is intended. Tests should pin three things: after a failed CloseReceipt, lastPaymentInfo equals its prior value; after a successful close it holds every payment, including cash; and GLCN returns GeneralError when GetKasaInfo fails.